Device state changes can be lost. If saving to the database fails, the changed devices are no longer marked as needing a save, so later saves skip them. Also, the final save at shutdown can run while a timer save is still in progress. Changes that fail to save should be retried on the next save, and the shutdown save must not overlap a running one.

Right now FlushAsync calls hub.TakeDirty() first. That call probably clears the dirty flags as it hands back the records. The method then writes them inside a try. The catch sets LastError and logs the error. It deliberately does not rethrow, so the timer loop keeps running, but the ids from TakeDirty are simply dropped. A failed write therefore loses those changes for good, unless the device changes again. Separately, the stopping callback runs a final flush that can overlap a tick's flush still in progress. The two would then race on the dirty set and the database. To fix the loss, I'll put the chips back into the dirty state in the catch. That needs a new Hub method, MarkDirty, which takes the lock and sets Dirty on known entries. Ids the hub no longer knows are skipped.

For the overlap, a static SemaphoreSlim(1,1) held across the whole flush serializes the calls. The final flush then waits for a running tick. TakeDirty has to happen after WaitAsync, or the two could split the set. The empty-set early return moves inside the try so the finally always releases the semaphore. The test puts an abort trigger on Devices and makes a change. It waits for the error log, drops the trigger, then stops the server and expects the new Version to be stored.